The serial discovery event provider's add and remove accessors, and its Init method, are padded with needless locals. Each accessor copies `this` into a separate `obj` variable just to lock on it. Init declares variables at the top and assigns them lines later. This noise makes the locking and the connection-point setup harder to review. The same clutter also sits in the sibling providers, such as the OPP client and virtual COM port ones. I want these methods to read plainly while behaving exactly as they do now. That means the same lock object, the same Advise/Unadvise sequence, the same GUID and the same teardown.

Every add_ accessor on IwclSerialDiscoveryXEvents_EventProvider declares `System.Object obj`, assigns `obj = this`, and then calls Monitor.Enter(obj) and, in the finally block, Monitor.Exit(obj). The remove_ accessors follow the same pattern, along with their i, nCount and sink locals. Inside the lock, an add calls Init on first use or after the connection point has been nulled, advises a new sink, and appends it to m_aEventSinkHelpers. A remove walks the list under the same lock. The comment notes that nCount is read before RemoveAt, so nCount <= 1 means this removal emptied the list. Init declares connectionPoint and eventsGuid first, assigns them afterwards, then calls FindConnectionPoint and creates the sink list.

Nothing here is broken. The `obj` indirection is pure ceremony, since `obj` always refers to the same instance as `this`, so both forms use the same monitor. The split declarations in Init add lines without adding meaning. I want to drop the temporary and pass `this` straight to Monitor.Enter and Monitor.Exit. In Init, I want to declare connectionPoint with its null initializer and eventsGuid together with its construction. The byte table for the GUID stays exactly as it is, because changing a single byte would make FindConnectionPoint throw.

The code suggests two other options, and I am rejecting both. The first is to switch to a `lock (this)` statement. It reads better, but the compiler lowers it to the Enter overload that takes a lockTaken flag, which slightly alters the exception-path semantics. Keeping the explicit Enter/try/finally Exit pattern keeps the behavior identical. The second is to introduce a private lock object instead of `this`. That would change observable behavior: the sibling OPP client provider documents that adds and removes also serialize against outside code that locks the provider. Callers might rely on this, so the lock target must remain the instance itself.

There are a few details to get right. eventsGuid has to stay a local variable, because FindConnectionPoint takes it by ref. connectionPoint is an out argument, so its null initializer is not needed by the compiler. I still keep it, so the local reads the same as before. The remaining locals in the accessors, i, nCount, sink and cookie, are left as they are, because they are assigned along separate paths inside the try block. Moving them would change more than this cleanup intends. The ordering inside the lock does not change, and neither does the rule in the Init comment that the connection point and the sink list are both null or both set.

The same edit belongs in the other generated event providers. The OPP client accessors and the virtual COM port Init are the obvious ones. Other providers in the project probably follow the same template, and they still need a look so the style stays consistent. No public signatures change, so callers of the add_ and remove_ methods are unaffected.

Tests for this are about showing that nothing changed. The first add should still trigger Init and an Advise, and removing the last handler should still Unadvise and null out the connection point. A later add should then reinitialize. A remove with no registration, or after teardown, should stay a no-op. One concurrency check is worth keeping: while another thread holds Monitor on the provider instance, an add should block until that lock is released. That test directly pins down that the lock target is still `this`.